In the custom environment editor, choosing a new terrain only changes the ground material. The terrain the player actually sees keeps its old texture. The editor's own track terrain should be the active terrain, and its painted texture should follow the choice, so the editor shows what was picked.

Today the terrain rule test only checks that `editor.GroundMaterial.mainTexture` becomes "Sand" after `CustomEnvironment.ChangeTerrain`. That passes even when the visible terrain never changes. The scene builder used to give every level, the editor's scene included, a level "Ground" terrain. That means `Terrain.activeTerrain` could be that ground and not the editor's own track terrain. I am dropping that ground for "CustomEnvironment", so the editor's `Terrains[0]` should be the active terrain. I will pin that with `Assert.Same` and check that the active terrain's second splat prototype carries the "Sand" texture. Checking only the material would keep hiding the bug. Whether the change affects other splat slots still needs a look.

The door rule test also needs fixing. Like Job09, it now presses "c" twice before toggling the door. Probably the start state no longer allows the door toggle without that step. I still need to confirm what "c" maps to.